In this file, the key/value section reader names its node variable `kvedv`, a name that is hard to understand, and the file has a redundant `using EvnoRa;` even though it already sits inside that namespace. This is a cleanup only. Readers should be able to follow the XML-reading code easily, and its behavior must not change.

The method first returns false if the node has no children. It then selects a child by `refname` and returns false if nothing is found. Otherwise it loops over that child's nodes and reads the "key" and "value" attributes through `Misc.ToStringSafe`. The problem is the names, not the logic. It is unclear what `kvedv` stands for, and the selected node is simply a section. The file also opens namespace EvnoRa, so `using EvnoRa;` adds nothing. I will rename the variable to `section` and drop that using. In the report loader elsewhere, `o12xml` becomes `xdoc` in the same spirit.

A rename inside one method can't change anything for callers. The null check and the empty-children check stay exactly as they are, and so do the attribute reads. A build check that nothing else referred to the old local is enough. It may still be worth having a test that loads a small document with a matching section and with a missing one. It should confirm the pairs are read in the first case and false is returned in the second.